When converting a WAV recording fails, the sound service lets the exception escape. The converting-busy flag then stays set and no reason is recorded for the user. A failed conversion should come back as a plain failure, clear the busy state and leave an error reason behind.

Today ConvertWavFormat sets IsConvertingBusy, awaits convertWavFormat inside Task.Run and only then clears the flag. If the worker throws, the await rethrows and the line that resets the flag never runs. The service looks busy forever, and the caller gets an exception instead of the bool the method promises. One cheap way to force a failure is to leave a stray .bak file next to the WAV, which the conversion probably trips over. I plan to wrap the await in a try/catch, log the message at high priority, set ErrorReason, return false and always clear the busy flag afterwards. The recording-stopped handlers get the same treatment: they run on the capture thread, so rethrowing there would end the program.

The test should pin down all three outcomes: the call returns false, IsConvertingBusy ends up false and ErrorReason is not empty.